Several `Delete()` overrides wrap their whole body in a try block whose only catch is `catch (Exception) { throw; }`. This includes the elevator delete that cascades to landing matrices, kiosks and their maps, landings and direct calls. The wrapper does nothing except add a level of nesting, which makes these long methods harder to read and review. It also hints at error handling that isn't there. Please remove these no-op wrappers. Deletion order, what gets queued, and exceptions reaching the caller with their original stack traces must all stay exactly as they are.

The elevator's `Delete()` builds an "ElevatorGUID = ?" query with `this.GUID`. It finds the dependent `ClearanceLandingMatrix`, `Kiosk`, `Landing` and `ElevatorDirectCall` records, turns off `LoadContainerOnEnumeration`, and marks each one for deletion into `Container`. For each kiosk it also queues the kiosk-keyed records, found by "KioskObjectID = ?", before the kiosk itself: landing matrix schedule maps, operation mode schedule maps, connected/disconnected matrices, DECs, clearance maps and door maps. Then it calls `base.Delete()`. All of this sits inside try with `catch (Exception) { throw; }`.

A bare `throw;` rethrows the same exception and keeps its stack trace. The catch therefore changes nothing about which exceptions escape or how they look to the caller. The comment at the top of the method already says that any exception, including one from `base.Delete`, is passed on to the caller. Removing the wrapper keeps that sentence true without relying on the catch. What the wrapper does cost is a full indentation level across a roughly two-hundred-line method. It also nests the kiosk cascade one level deeper than it needs to be. The same empty pattern appears in the panel delete that cleans up by `ObjectID`, in the IxteRex kiosk delete, and in the Veldadex elevator delete, so I want to clear them together.

I considered replacing the catch with something useful, such as logging or a `finally` that disposes the collections. Either would be a behaviour change in a task that is meant to be purely structural, and it deserves its own review. The narrowest correct fix is to delete the try/catch and de-indent the body one level. Every statement stays in the same order, and every comment stays in place, including the ones about queueing the kiosk after its children and running `base.Delete` last.

The edge cases are about keeping behaviour identical. Null checks stay exactly as they are. The three DEC-related lists keep their extra `0 < Count` condition and keep `LoadContainerOnEnumeration` at its default. A non-`Kiosk` entry in the kiosk list still skips the inner cascade but is still marked and queued. The `strQuery` and `arrParams` locals were declared inside the try. Now they sit at method scope, which is harmless because nothing else in the method shadows them. I need to make sure no other local names collide once the block is flattened, and the reused `doObject`/`doObject1` loop variables are scoped to their loops. Dispose calls happen at the same points on the success path as before. On an exception they are skipped both before and after, since there was never a `finally`.

The other files need the same mechanical treatment. I also need to search the rest of the project for other `Delete()` or similar overrides with the identical `catch (Exception) { throw; }` shape, so the cleanup is consistent. A compile is the main check that the brace structure came out right after re-indenting bodies this long.

A test should pin down that deleting an elevator still queues the same objects in the same order. That means landing matrices, then for each kiosk its schedule maps, operation mode maps, connected/disconnected matrices, DECs, clearance maps and door maps followed by the kiosk, then landings, then direct calls, with `base.Delete` last. A second test should make `FindCollection` or `base.Delete` throw and assert that the original exception type and stack trace reach the caller unchanged.